The settings menu panel cannot be dragged: moving the pointer while holding it does nothing, unlike the other draggable menu. It should follow the pointer and stay where it is released. The dialogue auto-typer should also reliably start a fresh message once an earlier one has finished typing, and tests should cover both.

The settings panel's `onMouseDrag` handler has an empty body, so a drag on it never moves `SettingMenuPanel`. I'll make it read the `PointerEventData` position and convert it to a local point in the canvas rect with `RectTransformUtility.ScreenPointToLocalPointInRectangle`, passing the canvas's `worldCamera`. Then I'll turn that back into world space with the canvas transform's `TransformPoint` and set the panel's position. This puts the panel at the pointer rather than keeping a grab offset. The existing menu test already expects that: after releasing at (700, 400) it asserts the menu sits at exactly (700, 400, 0). So I'll follow the same pattern here instead of tracking a press offset.

In the parts test, right after that menu check, I open the settings page by clicking `Opens_Settings_Content_Page`. Then I press at (1200, 700), drag through (1100, 650) to (800, 300), release there, and assert that `SettingMenuPanel` is at (800, 300, 0). In the dialogue section, after the first message has fully typed, I clear the text and call `TypeOutLetters` with "Go" and 0.1f. I expect "G" at once, which pins down that a finished typer can be used again.